The reconnect-answer handler in GameTypeMultiBase no longer builds. The sGAME_ANS_RECONNECT message type now takes a constructor argument, so the parameterless construction fails. The multiplayer reconnect path needs to compile again and still parse the server's answer as it did before.

When eMESSAGE_GAME_ANS_RECONNECT arrives, GameTypeMultiBase builds a fresh NetMessage.sGAME_ANS_RECONNECT with no arguments. It then calls ParseByteStream on packet.data and logs the playerState. The message type's constructor has changed to take one argument, and the no-argument form probably no longer exists, which breaks this call site. The same construction appears in SceneGameResult and GameTypeFriend, and each needs the same fix. GameTypeFriend also switches its enum from PACKET_INDEX to eSERVER_GAME_ANS. CPlayerManager now qualifies Tournament as gs.Tournament, so the message and tournament types were probably reorganised together.

I pass null to the constructor. All fields are filled by ParseByteStream straight afterwards, so nothing needs to be supplied up front. Writing a local wrapper would only add code. I still need to check that the constructor accepts null, and that ParseByteStream doesn't rely on whatever that argument would have set. A test should pin down that a reconnect packet still parses to the expected playerState.